The remover's background worker, bGW_RemoverApply_DoWork, still uses cryptic local names for the language file it reads. The document is called XMLfil and the list of "Remover" nodes is Xml_Lang_Elt. Sibling routines that read Temp.xml are getting descriptive names at the same time. I want this method's locals to say what they hold, so a reader can tell the language file apart from Temp.xml at a glance. This is a naming cleanup only: the status text, the step counts and the order of work must not change.

Right now the worker creates an XmlDocument called XMLfil and loads File_Language into it. It pulls the "Remover" elements into Xml_Lang_Elt. It walks that list twice. The first pass sits right after RemoverApply_Variables. The second pass comes after Reg_WindowsUnmount and Reg_BootUnmount, and it re-queries the same document. On each pass, an element whose first attribute is named "Wait" bumps individualCompo and reports status. The first pass reports the text of attribute 0 and the second reports attribute 1, both upper-cased. Neither name says that this is the language file, and "Elt" is unclear.

I'll rename the document to languageXml and the node list to languageRemoverNodes. Other routines in this change settle on tempXml for Temp.xml. A "language" prefix here keeps the two sources distinct without a comment. I considered pulling the duplicated loop into a helper that takes the attribute index, since the two passes differ only in that index. I'm leaving that out of this change. Its job is renaming, and merging the loops would mix behaviour with naming in one review.

Every use has to move together. That covers the declaration at the top, the Load and GetElementsByTagName calls, both for-loop bounds, both Attributes.Item(0).Name checks, and both RemoverApply_Status calls. The second GetElementsByTagName stays a fresh query on the renamed document. Nothing else in the method should keep the old names, so a compile confirms the rename is complete. The existing comments describe behaviour, not names, so they stay as they are. A quick search should confirm nothing outside this method used XMLfil or Xml_Lang_Elt. They are locals, so that is unlikely.

A test should pin down what stays the same. Use a language file with one "Remover" element whose first attribute is named "Wait". The worker should report the upper-cased first attribute early and the upper-cased second attribute after the unmounts. The step labels should read individualCompo over totalCompo, as before.